The multi-ledger sync classes (Price, Customer, Customer2, Config) and some GM product classes name their base classes and BusinessException with fully qualified names that start with RALDALIN. Inside these deeply nested namespaces, such names can resolve against the wrong namespace or type, or fail to compile. The references should always point to the intended root types, with no change in runtime behaviour.

In V65Multi, Price derives from RALDALIN.Client.Business.Sync.ERP.Version.S3.V50.Price. Both GetProductPrice and GetUnSyncProductPrice throw RALDALIN.Client.Business.Sync.CustomEx.BusinessException("账套信息不能为空") when db.MultiDb or db.MultiDb.DB is null. Otherwise they delegate to base with the ledger database. C# looks up the leading identifier RALDALIN by walking outward through the enclosing namespaces. If any of them, or an imported scope, contains a member called RALDALIN, the whole dotted name binds relative to that member and breaks. That is probably what is happening now, or could happen as the project grows.

Prefixing each such reference with global:: anchors lookup at the root namespace. That fixes it at the point of use. A using alias would add indirection for every type. Shortening to relative forms like Version.S3.V50.Price only moves the same ambiguity. The ledger checks, the message text and the delegation stay exactly as they are. The same edit is needed in Customer, Customer2, Config and the GM T9V215 Product, and probably in other files that use the same pattern, which I still need to search for. A test should confirm the project builds. It should also confirm each override that checks for a ledger still throws BusinessException with the same message when no ledger is selected, and otherwise uses the ledger database.